In the calibration log loading code, the boolean that tracks whether the first log entry has been handled is called isFirstEntry, but it is true after the first entry, not during it. The name reads backwards and invites mistakes. Rename it so it states what it tracks, with no change in behaviour.

While going through storage.Entries, the loop keeps a flag that starts false. For each non-null entry it assigns CalibrationState.Initial when the flag is false and CalibrationState.Weekly when it is true, then sets the flag to true. So the first non-null entry is Initial and every later one is Weekly. The logic is right, but the flag is named isFirstEntry, and it holds true exactly when the current entry is not the first. Anyone reading the ternary will likely think the two states are swapped and "fix" it.

I'll rename it to isFirstEntryPassed, which matches what it means. The other option, keeping a name like isFirstEntry and flipping its start value and the ternary, would change as many lines for the same result. Null entries are skipped before the flag is read, so they still don't count as the first entry. The variable is local to the enclosing block, so nothing else needs changing. Any existing test that checks the first entry is Initial and later ones are Weekly should keep passing.